The plugin loader fails to find or load plugins in some setups. It works out the Plugins folder by hand-parsing the assembly's CodeBase URI, which breaks for paths that don't fit that assumed form. It also fails outright on a plugin assembly that exists only in the Plugins folder. Plugins should load from the folder next to the executing assembly in every case.

GetPluginLocation currently takes the executing assembly's CodeBase, removes the first 8 characters to drop the URI scheme, cuts at the last '/', swaps slashes for backslashes and appends "\Plugins". That only works for a local path that starts with "file:///". It probably goes wrong for UNC shares or escaped characters, and it hard-codes Windows separators. Using Assembly.Location with Path.GetDirectoryName and Path.Combine avoids all the string surgery. It assumes Location is non-empty, which holds for assemblies loaded from disk.

The second problem is in the load loop. Each file is read with AssemblyName.GetAssemblyName and then passed to Assembly.Load(name). I want to keep that, because it leaves the plugin in the default load context and a duplicate identity resolves to the copy already loaded. But if the assembly lives only in Plugins and not on the probing path, Load throws FileNotFoundException. I'll catch exactly that exception and fall back to Assembly.LoadFrom(s). Other failures should still reach the existing error handling. A test should pin down that GetPluginList<IBelrovelTask> returns a BelrovelTask with LastError empty, and that LoadProviderPlugin returns null for an unknown id.